The PDF output folder under the application's startup directory is spelled "Obrazy_pdf" in code, but the folder is meant to be "Obrazy_Pdf". The printing and save-dialog paths in frmEzo and frmDruk should use the same spelling as that folder, so all PDF printing paths agree on one name.

In frmEzo, the PDF branches set SaveFileDialog1.InitialDirectory on both frm1 and frmDruk to Application.StartupPath & "\Obrazy_pdf\". The sciezkaobrazu local uses that same path. frmDruk sets nazwaKataloguObrazow to StartupPath & "\Obrazy_pdf" when pdf is true and to "\Obrazy" otherwise. Windows paths ignore case, so the dialogs probably already open in the right folder. The real issue is spelling consistency with the intended "Obrazy_Pdf" name, plus correctness on any case-sensitive filesystem or comparison.

I'm changing each literal in place rather than adding a shared constant. The literals are scattered across several partial-class files, and a one-word case fix shouldn't restructure them. I'll search the whole project for any remaining "Obrazy_pdf" strings, for example in folder-creation or existence checks and in sciezkaPDF, which still needs a look. The "\Obrazy" path for non-PDF output stays as it is. A test should confirm that nazwaKataloguObrazow and the dialog's InitialDirectory resolve to StartupPath\Obrazy_Pdf when pdf is set.